The results screen decides whether the player has just finished the last level of a difficulty by comparing the level index against a hard-coded 59. That check marks the difficulty as completed and routes Exit to the credits. If the number of levels ever changes, this breaks silently: credits and difficulty completion fire on the wrong level or never fire. The last level should follow the game's actual level count. While in this code, the unclear local names and the leftover unused variables should be tidied without changing behaviour.

There are two places in this results script that treat level 59 as the final level of a difficulty. The first is in the completion path. When task 0 is completed and `level == 59`, it sets `completedDifficulties` for the current difficulty if that flag is not already set. The second is later, where the script sets `s_Player.exitToCredits` ahead of time so Exit can reach the credits even if the player leaves before the impulse arrives. That check uses the same `level == 59`, combined with `task0completed` and a not-yet-completed difficulty. The number 59 only holds while there are exactly 60 levels, and nothing ties it to the real count.

`s_Player` already exposes `levelsCount`, so the last index is `s_Player.levelsCount - 1`. I'd rather use that directly in both conditions than add a local constant or a second "last level" field in this class. Either of those would just be another copy that can drift. Both checks have to change together. If only one moved, a player could get the credits redirect without the difficulty being marked done, or the reverse. I still need to confirm that `levelsCount` means levels per difficulty, not a total across difficulties. It should line up with the length of the per-difficulty `levels` and `task1` arrays the script indexes by `s_LevelOptions.instance.level`. If it does, `levelsCount - 1` is the correct last zero-based index.

The rest is cleanup that shouldn't alter behaviour. In the rune impulse branch, an `int currentLevel` is read from `s_LevelOptions.instance.level` and never used, so it goes. Further down, the task 1 medal block reads the same value into `level0`. I'll call that `currentLevel` instead. That name is now free, and it says what the value is. The medal logic stays as it is: it shows the coin, sets `task1` to true, raises `levels` to 3 and increments `coins`, all only when progress is below 3, so a replay doesn't pay twice. In `CreateImpulse`, the vector `A` becomes `startPos`. It is still taken from the task 1 or task 0 value text depending on `bonusLevel`, and it is still passed both to `Instantiate` and to `StartMoving`. `Continue` (when task 0 isn't complete) and `Replay` each store the active scene name in a throwaway `snm` before calling `s_Fade.ChangeScene(..., "middle", false)`. I'll inline the `SceneManager.GetActiveScene().name` call in both.

For edge cases, the condition ordering matters less than keeping the `task0completed` guard and the `completedDifficulties` guard intact. Those stop a replay of the final level from re-triggering credits once the difficulty is done. The comment above the completion check still describes level 59. That deserves a look so it doesn't mislead, though it has no effect on behaviour. If `levelsCount` were ever zero, the comparison would target -1 and simply never match. That is harmless here.

Nothing else in this file compares against 59 in the parts I'm changing. Other scripts may carry the same assumption, for example level selection or the credits flow, and those are probably worth a search. That search isn't needed for this fix to be correct.

A test should set up a difficulty with `levelsCount` at some value N. Completing task 0 on level N-1 should set both `exitToCredits` and `completedDifficulties` for the current difficulty. Level N-2 should set neither. Level N-1 without task 0 completed should also set neither. Running the final level again after the difficulty is already completed should leave `exitToCredits` false. The task 1 medal should still award a coin only when stored progress is below 3. Replay, and Continue without task 0, should both reload the active scene with the "middle" fade.